Several gameplay classes use cryptic abbreviated local variable names: cList, rep, tService, stag, ts, wManager, mon, atrs, at, and single letters like m, w and h. This makes the code harder to read and review. The same service is also named differently from one file to the next. We want these locals to have descriptive, consistent names across the classes, such as one name everywhere a TaskService is resolved. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In this class, several locals carry short names that say little. The collider array gathered in the SetEnableEvent subscription is cList. The repair text read from config in LoadConfig is rep. The TaskService resolved from uFrameKernel.Container on click is tService. The loop variable over the comma-split tag in the achievement code is stag, which is easily misread as "stage". Other classes in the same namespace have the same habit: ts for TaskService, wManager, mon, atrs/at, m for a state index, and a PathRequestEvent named path in two places and pathResponse in another. The cause is nothing more than accumulated shorthand, but it slows down anyone reading the task and worker logic.

I'm choosing a plain rename over anything structural. I could pull the repeated TaskService resolution into a shared helper, since the code resolves it inline in many methods, but that would change how things are wired rather than just what they are called. I want this to be a pure readability pass. I'll use the full type-derived names taskService, workerManager and pathRequest consistently, so they read the same in every class. Where a new name would collide with another local or a member in scope, I need to check first. The Resolution setter, for example, already declares width and height, so the array gets a different name (size).

Nothing outside method bodies changes. Fields, config keys such as "repairtext", event names such as TASK_COMPLETED_ and public signatures stay as they are. Existing behaviour should therefore hold. The main checks are that the project still compiles and that every use of each renamed local was updated, including the second reuse of the display variable in the monitor-switch coroutine. No new test is needed. Any existing tests around task pushing and achievement counters should pass unchanged.